On Mono, opening the summary page of the SVID R1 wizard throws an exception while the two summary list views are being filled. The page should populate both lists without error under Mono, as it already does on .NET. The same holds for the sibling wizard summary pages.

The summary routine clears lvwSummary1 and then loops over the SummaryItem rows. Rows 0 to 24 go into the left list and rows 25 to 50 into the right one, with row 25 acting as a header. For each row it adds an item, adds sub-items and sets their BackColor from the alternating white and light-gray palette. Under Mono, adding sub-items to a ListView that has not yet been laid out throws. Mono only does that layout after an update, so filling the lists straight through fails.

My fix is to call BeginUpdate on both lists before the clear and EndUpdate on both after the loop. That keeps the row bounds and the coloring untouched. The sibling summary controls fill lists the same way, so they need the same bracketing. A test should fill the page under Mono and check that the item and sub-item counts and the colors come out as expected.